Some of our builds use a compiler language level older than C# 9. On those builds the sources fail to compile because fields and auto-properties are initialized with target-typed `new()`. The codebase should compile there again, with no change to runtime behaviour.

In this file, `CandleBuilderContainer` initializes `_values` and `_candleValues` with target-typed `new()`, and so does `TradeCandleBuilderSource` for `_securities`. Target-typed `new()` is a C# 9 feature. A compiler set to an older language version rejects it, so the file fails to build. The same pattern appears in many other files: the market emulator, the IQFeed depth builder, the adapters, `ExchangeBoard` (which passes a comparer argument) and `BasketSecurity`'s property initializer. Fixing one file alone is not enough.

I could raise the language version instead. That probably isn't possible if some target toolchain is pinned to the older version, and spelling out the type stays compatible either way. So I write the full constructor type at each site and keep any constructor arguments, such as `StringComparer.InvariantCultureIgnoreCase`. The fix is purely syntactic, so the compiled code is the same. The real test is a build at the older language level, and after that a search for any remaining `= new(` left in the tree.